The CAD CHECK macro expects maximum lateral, maximum normal and maximum deviation thresholds, but the flush-and-gap configuration can't hold them. SYBETRO EXPORT POLYLINES also has nowhere to look up whether "Default" means exporting SGS and IGES files. Both need configurable values so the commands can build complete macro calls.

The configuration class holds an IxvivanFlushAndGap section with TrsCsMin and BestFitDist among its thresholds. SYBETRO CAD CHECK needs to hand the macro seven values in this order: lateral max, normal max, std-dev max, CS max, CS min, best-fit distance and max deviation. Three of them have no home today. I'm adding TrsMaxLat, TrsMaxNor and MaxDeviation as doubles next to the existing ones instead of passing them as command arguments. That keeps them with the other flush-and-gap thresholds, so they persist in the XML like the rest.

For EXPORT POLYLINES, a "Default" argument (matched case-insensitively, since the test passes both "Default" and "default") has to turn into "Yes" or "No". I'm giving it its own ExportIxvivanCsv section with ExportSgs and ExportIges booleans, initialised like the other sections so it's never null. The tests should pin down the macro argument order and show that a default resolves from these flags. Teardown should reset both sections.